The example console program's step-reporting helper takes an "expected success value" argument on every call. Yet every job it wraps reports success the same way: it returns 1, or true, which the caller turns into 1. Passing that same value at each call site is noise. It makes the example harder to read, and it suggests that some step might succeed with a different code, which misleads anyone using the program as a reference. I want the helper to assume the shared success convention and state it once. Output and exit codes should stay as they are.

Right now `Step` takes a name, a result and a `success` value. It prints "name: result". If the result differs from `success`, it also prints "name failed, stopping". It returns 0 when they match and 1 otherwise. `Main` calls it seven times: `OpenCOMPort`, `StarCommunication`, `LoginTool`, `LoginServer`, `RequestCode`, `WriteActiveCode` and `CloseCOMPort`. Every call passes 1 as the success value. The two calls that wrap boolean methods first convert the result with `? 1 : 0`. So the parameter never varies, and a reader has to check each call to confirm that.

I'll drop the parameter and compare against 1 inside `Step`. A short comment will record the convention that every job returns 1, or true, on success. I considered a named constant or a default parameter value. A default keeps the unused option open and leaves the same doubt about whether some step differs. A constant adds a name for a value that appears in only one small function. The comment plus a literal is the plainest fit for an example. I'll keep the `? 1 : 0` conversion for the boolean calls so that `Step` can still print an integer result. The early `return 1` exits in `Main` and the final `return Step("CloseCOMPort", ...)` keep their meaning, because `Step` still returns 0 for success and 1 for failure.

The only edge case is a future job that signals success with something other than 1. That would need the parameter back, or a conversion at the call site like the boolean ones. No other file can call `Step`, since it is `static` and private to `Program`. A test should pin down two things. A result of 1 gives 0 and prints no failure line. Any other result, such as 0, gives 1 and prints "name failed, stopping". The process exit code should also still come from the `CloseCOMPort` step.